In AppCatalog's process scan, the local `has_window` is snake_case, unlike the camelCase used elsewhere. A one-use `name` temporary also adds clutter before the new `Entry` is built. Tidy this for consistent style and easier reading, with behaviour unchanged.

The loop skips paths that do not end in ".exe", ignoring case. For each remaining process it checks whether the process id is in `visible` and stores that in `has_window`. It then either ORs that flag into an existing `Entry` for the path or creates a new `Entry`. The new entry gets a `name` from `Path.GetFileNameWithoutExtension`, held in a local that is used only once. The loop breaks once `apps.Count >= 1024`. Nothing is broken. The snake_case local just stands out from names like `apps`, `entry` and `path`, and the extra temporary adds a line without explaining anything.

I'll rename the local to `hasWindow` and move the `GetFileNameWithoutExtension` call into the object initializer. I'll keep the `TryGetValue` branch structure, the comments and the 1024 cap as they are. The file-name extraction still runs only when a new entry is created, so the cost and the result are the same. `has_window` is probably not used past the else branch, but I should search the method to be sure. Existing tests should still pass: an executable with several processes still counts as visible if any instance owns a window, and the catalog still stops growing at the cap.